GameMode hooks wrapped by the patch are only protected while they are being called. An iterator hook that throws partway through, while it is being stepped, still escapes into the game's coroutine handling and can break the round flow. Such errors should be logged as warnings and end that hook cleanly.

The wrapper built here calls each hook inside protection and returns the resulting IEnumerator, or EmptyCoroutine() if there is none. For an iterator method, calling it only creates the enumerator. The body runs on MoveNext, so an exception raised after the first yield, or even before it, happens later when Unity steps the coroutine. That is outside any try block, so the guard misses exactly these failures.

I'll wrap the non-null result in a second enumerator that calls MoveNext itself inside try/catch and yields Current after it. C# does not allow yield return inside a try that has a catch, so MoveNext runs in the try and the yield sits outside it. When a step throws, I log a warning with the message and yield break, because a half-run hook cannot be resumed sensibly. Nested yields such as WaitForSeconds or inner IEnumerators still pass through unchanged, since I forward Current as-is. A test should cover a hook that throws after its first yield: it should log a warning and end, and a normal hook should keep its full sequence of yields.